The XML reorganizer has four faults. When two subfolders hold a file with the same name, it copies or moves the wrong file. When a destination name is already taken under a non-Portuguese UI language, renaming fails and the same error repeats. An end date in the date filter drops documents issued later on that day. When both the destination and the emitter tax ID filters are filled in, only the emitter ID is checked. Users need correct, language-independent behaviour and filters that match what they typed.

Right now the processing loop already has the `FileInfo` it is working on. Even so, it searches `ordering.PathIn` again by `file.Name` with `SearchOption.AllDirectories` and takes `xlms[0]`. With duplicate names in different subfolders, that first match may not be the file that was just validated. So the XML we parsed and the file we copy or move can differ. The fix is to set `_fileXml = file` directly. This also drops a recursive directory scan for every file. I don't see a reason to keep the search, since it can only return the same file or a wrong one.

In the copy/move catch block, a name clash is detected with `e.Message.Contains("já existe")`. That text is the localized framework message, so on an English or other UI the suffix-rename branch never runs. I'll check `File.Exists(newFilePath)` instead, which doesn't depend on language. One edge case: an exception with some other cause while the target happens to exist will now go down the rename path. That is acceptable, because retrying under a new name is still reasonable. The suffix logic after it stays as it is.

For the date filter, `DateTime.TryParse(ordering.FilterDateTo, out dateEnd)` gives midnight at the start of the end day. The check `xml.EmissionDate <= dateEnd` therefore excludes anything issued later that day. A failed parse also overwrites the default 2040 bound with MinValue, which filters out everything. I'll parse into a local, and only on success set the end to the last tick of that day with `.Date.AddDays(1).AddTicks(-1)`. A failed parse then keeps the default end. The start bound's behaviour is unchanged: a failed parse there still gives MinValue, so I'll correct the comment to say exactly that.

The tax ID logic sets `retorno` from the destination check, and then the emitter check overwrites it. The emitter condition becomes `(FilterCnpjDest == "" || retorno) && FilterCnpjEmit == xml.CnpjEmit`, so both IDs must match when both are given. Each filter still works alone when the other is blank. Tests should cover:
- two same-named files in different subfolders, each landing from its own source;
- a rename on clash under a non-Portuguese culture;
- an emission time late on the end date being included;
- an unparseable end date leaving the 2040 default in place;
- both tax IDs set and only one matching, which must be rejected.